The end-game button's handler is the only button handler in the GUI manager whose name does not end in "Delegate", unlike PauseButtonDelegate, RestartButtonDelegate and the rest, which makes it harder to find and to recognise as an input callback. The screenshot downscaling loop also carries a cast that suggests float division where integer division actually happens. Both should read clearly, with no change in behaviour.

When the delegates are set, each GUI button gets a handler with a "Delegate" suffix, except endGameButton, which is wired to InstantDeathButton. I'm renaming that method to InstantDeathButtonDelegate and updating the single SetInputDelegate call that passes it. Its body, which reacts on POINTER_INFO.INPUT_EVENT.PRESS, stays the same. It is a private method, so the only reference should be in this class. I still want a project-wide search to make sure nothing else names it, such as a string-based lookup.

In the screenshot scaling loop, the row index is written as Mathf.Floor((float)(i / targetWidth)). The division inside the parentheses is already integer division, so the cast only converts the already-truncated result and misleads the reader into thinking fractional rows are possible. Dropping the cast and letting the int convert implicitly to Mathf.Floor's float parameter gives the same value. I'm not touching the column term, which uses (float)i % targetWidth. A quick check of a downscaled screenshot, like the 1024 target described in the comment, should look identical, and the end-game button should still trigger instant death on press.